Several Insight assessments have no tests that check what they store: AudioSweeper, BalanceCheck and its Spin and Static variants, ClickTheDots, DividedAttention and PatternTest. A regression that drops a stage, miscounts a wrong answer, swaps tilt axes or mangles a timing would go unnoticed until real results reached the server. Each of these assessments should be played through to its hand-over, with at least one deliberately wrong answer where the game has answers. The test should then check the stored result: number of stages or trials, correct and incorrect counts, recorded tilt, adjusted time, or score.

The test class already has the pieces I need. `Started` opens an assessment as the demo user. `HandsOver` waits for the upload and the request for the next assessment. `Stored` parses the last stored result of a test. Many assessments show an instructions screen whose blinking START is `#2015` before each stage, and several of the new tests must press it repeatedly. So I add a small `Next` helper that waits up to 60 for `#2015` and clicks it. Tests that loop inside `play.Until`, other than ClickTheDots, just click `#2015` whenever it shows.

The hard part is answering correctly without access to game internals. Each test reads what the game exposes. AudioSweeper logs a "Sweep pattern: " line, and I take its last two characters as the pair. For each sweep I tap the left arrow at 128 384 for a down sweep ('0') and the right at 896 384 for up. The first pair is deliberately answered backwards. I keep an index into `StandIn.LogLines` so each logged pattern is answered once, and I reset it after START so no stale line is reused. Patterns logged while "#2021: 1 of 1" shows belong to the instructions demo and are skipped. The expectations are three stages, 20 tests each, one wrong answer in stage 0 with its first click marked incorrect, and none in stage 2. DividedAttention works the same way. It remembers the last pair of `shape_` textures and, once the empty answer button appears, reads the rule text. It works out yes or no from whether the rule asks about DIFFER, SHAPES or colour, and taps tick or cross. The first answer is inverted, so the levels should show incorrect counts of 1, 0, 0, and the correct answers should total one less than the number given. PatternTest collects every symbol seen before "Which image did you see?" and then picks the seen one, except the first pick. That should give 20 clicks with one incorrect, the first.

ClickTheDots is fiddlier. I collect the dot centres in the order shown. When the find phase starts, I tap them back in that order, with a frame between taps so each finger lifts before the next goes down. For one dot, the tap goes to the screen corner farthest from all dots, so it cannot land on any of them by accident. Dots from the instructions demo are dropped. Nine trials are expected, with total clicks equal to the summed `numberOfTargets` and exactly one click incorrect.

The balance tests depend on `StandInInput.Acceleration`. BalanceCheck sets a different x per stand before each START and presses `#3511`. It expects X to carry the device's y of -0.5 and Y to carry 0.1 times the stand, with `testNumber` counting from 1. I open it with `Play.LoggedIn` rather than `Started`, because every stand, including the first, goes through `Next`. I set acceleration back to zero afterwards so later tests are not skewed. The Jr file does the same, in a finally block.

BalanceCheckStatic plays four trials. On the first it presses + twice to adjust the time and captures the " Seconds" label. The stored time must be "2.2", and when padded to four characters it must match what the label showed, so display and stored value agree. BalanceCheckSpin answers the first round as easy and the second as unpleasant and expects a stored score of "4" under AbilityProfile2.

Timeouts are generous: 400 for AudioSweeper, 300 for the dot and pattern tests, 200 for DividedAttention. Each loop ends on the server dump containing the test's name, not on a fixed frame count.